ErrorPage.aspx shows the session's latest exception log, but nothing in the application ever writes one. An unhandled page exception therefore never reaches the log or the error page. It should be recorded for the user's session, including inner exceptions and the URL of the failing page. The user should then land on ErrorPage, whose Back can return them to that page.

Today the exception-logs service only reads. getExceptionLogsDto asks the DAO for the session's latest row in dbo.MCS_EXCEPTION_LOGS, and nothing inserts one. I add a logException method to the service. It walks the exception and each InnerException and records each one's type-qualified message and stack trace as an ExceptionVo in an ExceptionLogDetailVo. It serializes that with XmlSerializer into LogDetail and passes LastPageUrl along. A plain ToString() would be shorter, but the reader of LOG_DETAIL probably expects this XML shape, which still needs a check. Storing the whole chain keeps root causes visible.

The DAO interface and its SQL implementation need insertExceptionLogsDto. Global.asax needs an Application_Error that logs, clears the error and redirects. It skips logging when there is no session or when ErrorPage.aspx itself fails, so a broken error page can't loop. A test should pin the order of the chain (outermost exception first), the XML round-trip, and that userId, sessionId and RawUrl reach the row.